On the children form, typing in the CRN, date of birth and immunisations fields has no effect. The form is never flagged as changed, and the CRN and date-of-birth checks never run. Edits to these fields should be picked up like any other edit, so changes aren't lost and entries get checked as typed.

In frmChildren, gdxImmunisations_TextChanged, txtCRN_TextChanged and txtDOB_TextChanged are ordinary private subs with no Handles clause. Because nothing binds them to the controls' TextChanged events, none of them ever runs. The immunisations handler is meant to set FormStatus to "Changed" unless the form is still "Loading", and the CRN handler trims surrounding spaces before checking the number. Both are dead code right now. The newer forms, such as frmDailyChart and frmQLDCensus, wire their week-number boxes with Handles on the control's TextChanged.

I'll follow that pattern and add Handles gdxImmunisations.TextChanged, Handles txtCRN.TextChanged and Handles txtDOB.TextChanged. This is simpler than AddHandler calls in Load and keeps the binding next to the method. Before that, I still need to check that nothing else in the partial class attaches these same subs with AddHandler, because then they would fire twice. I also need to check that the controls are declared WithEvents in the designer, or Handles won't compile.

One risk: the CRN and DOB handlers will now fire while the record is being filled. They probably need the same "Loading" guard as the immunisations handler, so they don't raise messages or mark the form dirty during load. A test should open an existing child with no message and FormStatus unchanged, then edit each field and confirm FormStatus becomes "Changed" and validation runs.